When a disciplinary record is saved, whether it is added or edited, the approving-department field is stored with the wrong value. It comes from another input rather than the approving-department box. Records need to keep the department the user actually entered, so approval data stays correct.

In both places where the form fills the jctable object, once in the first handler near the Jccxyy and Jcom assignments and again in the one that stamps Jctime with the current date, Jcpzbm is read from jcbm.Text. The comment above the second assignment says it is meant to capture the approving department. The form has a pzbm control that sits with pzr, the approver, so pzbm is probably the box the user types the department into. jcbm looks like a different field, most likely the department the record concerns.

The fix is to read Jcpzbm from pzbm.Text.Trim() in both spots. Both copies have to change, or adding and editing would still disagree. I don't expect other code to need changes, but whatever reads jcbm elsewhere still needs a look to confirm it has its own target. A test should enter different values in jcbm and pzbm, save, and check that Jcpzbm holds the pzbm value with whitespace trimmed. It should do this for both the add path and the edit path.